The contacts storage repositories still live under the old GalreRex namespaces and import the old GalreRex data and entity namespaces. They are meant to sit under OfficeSuite alongside the shared data layer. The ContactEmail repository needs to build against the renamed OfficeSuite API, so its email lookup by contact and preference keeps working as before after the move.

ContactEmailRepository sits in GalreRex.Contacts.Storage.Repositories. It pulls entities, repository interfaces and the Organizer data layer from GalreRex namespaces. The class carries AutoGenerateRepository with a named sourceType argument. Its prepared FindEmailsByIdAndPreference query matches ContactId and then Preference with MatchOperator.Equals. The sibling repositories for UserPrincipal and OperationQueue are moving to OfficeSuite namespaces and to MatchOperator.Equal. So the enum member is probably spelled Equal in the OfficeSuite data layer, and the old spelling won't compile. I rename the namespace and usings to OfficeSuite and switch both Where clauses to Equal. I also pass "ContactEmail" positionally to the attribute, the way the other repositories do. The named sourceType form may not match the new attribute's parameter name, which I still need to check.

The two Where calls keep their order, ContactId then Preference, and both still use SqlParameter.Next. That order has to stay, because FindEmailsByIdAndPreference binds its parameters in that sequence and looks the command up by name. Other callers that import GalreRex namespaces will need the same rename. A test should run the lookup and confirm it returns only emails that match both the given contact id and the given preference.